Validating a custom attribute value can fail even when the value exists, because the lookup only ever looks at one result and that result may be a different, similar attribute. Valid values should pass whenever an exact match exists. When similar attributes come back but none match exactly, the user should get an error message saying which value was missing for which Custom Number.

Today `CreateClient` is called with `maxResults: 1`, so each search returns at most one row, and a value passes only if that single row's Id equals it. If the search matches several attributes, that one row can be some other attribute, and a correct value is rejected. I will drop the `maxResults` argument so every matching row comes back, and accept the value if any row's Id equals it. I still need to check that the matching code scans all rows and does not just read the first. Keeping the limit and only sharpening the search text would depend on how the remote service matches, which I don't control.

In the failure branch, when `customs` is non-null and has rows but none match, I will log a warning and add a message to `validation_errors` naming the value and `settings.CustomNumber`. When the result is null or empty, `is_valid` still becomes false, but no message is added. The first miss still ends the loop, and the outcome is still Success with `is_valid` false. Tests should cover three cases: an exact match that is not the first row passes; rows with no exact match produce the message; an empty result gives invalid with no message.